When the system database path is empty, the server settings lookup gets a bogus path like "\server.txt". Separately, quantity units with leading digits (e.g. "10kg") never match the digital unit table, so their number is not found. Both should work.

Right now the registry file name is always built as SysDBPath plus "\\server.txt". When SysDBPath is null or empty, that yields a rooted path to server.txt, which GetNetServerSave then treats as a real file. I'd rather pass an empty string in that case so it can fall back on its own. I still need to check that GetNetServerSave handles an empty file name cleanly.

In the unit lookup, CTools.MoveHeadNumber(sUnit) is called but its result is thrown away. Strings are immutable, so sUnit keeps its leading digits, and the second mDigitalColls.Find compares the same text that already failed. The fix is to assign the returned value back to sUnit. I should confirm that MoveHeadNumber returns the stripped string and does not take a ref parameter. A test should show that a unit with a numeric prefix resolves to the same iNumber as the bare unit, matched case-insensitively, and that an empty SysDBPath gives an empty file name.